A fresh install should already carry the standard chart, the SR5 tax code, units, numbering series and garage items. Tests should stop creating these masters by hand, so that they exercise the company a real owner gets. Today the service-contract setup still posts its own SR5 tax code.

The helper CustomerAndServiceAsync in the service-contract tests first posts SR5 ("Standard 5%", kind SR, rate 5) to /api/v1/tax-codes. Then it creates a customer party and a service item whose vatCode is SR5. Now that the install seeds SR5, that post is probably redundant. It may even fail as a duplicate code, and OkAsync would then throw and break every contract test that uses this helper. Even if it succeeded, it hides whether the seeded code is really there.

I am dropping the tax-code post and keeping the party and item creation as they are. The summary comment will say the item sits on the seeded SR5 code. The POS and garage setups are being trimmed the same way, so the suites stay consistent. What the tests should pin down is that an item with vatCode SR5 is accepted on a fresh install with no tax-code call beforehand.